The tree view's file-handling code has accumulated clutter. It uses fully qualified System.IO names where the namespace is already imported. The deleted-item handler also contains a statement whose result is discarded and a redundant trailing return. Tidy this up without changing behaviour, so the code is easier to read and maintain.

In the new-folder naming loop, the check for an existing "New Folder N" spells out System.IO.Directory.Exists and System.IO.Path.Combine. Elsewhere the file already uses Path and FileSystemEventArgs unqualified, so System.IO is imported and the short names resolve the same way. WatcherDeleted opens by calling Path.GetDirectoryName(e.FullPath) and drops the result. That is dead work, probably left over from an earlier approach. It ends with a bare return right before the closing brace of a void method, which also does nothing.

The fix is to drop the qualifiers and delete both dead statements. I am not reworking the lookup logic. The node-matching loop and its break stay exactly as they are, so deletion handling does not change. GetDirectoryName has no side effects worth keeping beyond possibly throwing on odd paths, and the handler should not depend on that. No new tests are needed. The existing behaviour around creating a new folder and removing a deleted node should still pass as before.